The claim screen's benefit compensation lookup does not return the benefit's waiting period correctly. It should report the waiting period days configured on the document's benefit for the document's year, so that claim handlers see the waiting period actually set on the policy.

The GetBenefitCompensationData route in ClaimEntity is meant to return WAITING_PERIOD_DAYS for the document the claim is against. That value lives in glas_doc_benefit_t. The route takes the document number in p5 and the year in p7. The data access behind the route probably does not match that row by document and year. It may not join on the year at all, or it may read the waiting period from somewhere else. The server side still needs a look to confirm which. I'd rather fix the query so it keys on the document's own benefit row for the year sent than default the value in the controller. A default would hide policies that really do carry a waiting period.

The test should build on the existing IL claim flow. It sets waiting_period_days to 30 on that document's benefit row for application 30, then calls the route for year 2026. It checks that the single row returned carries 30 as WAITING_PERIOD_DAYS. Requiring exactly one row also pins down that the query does not duplicate rows once the year is part of the match.